The test player's commands can only pass a string argument with a message, so "OnPress true" arrives as the text "true" and never simulates a held touch. Tests need to hold a touch down on an object and release it, for example to fold a career stage's friend faces again.

Today, when a command line has more than two words, the player calls target.SendMessage(words[1], words[2], SendMessageOptions.RequireReceiver), so the third word always goes through as a string. An OnPress handler probably takes a bool "is pressed", so it would not match a string argument. Because the call requires a receiver, this likely fails rather than pressing anything. I want "<name> OnPress true" to hold a touch and "<name> OnPress false" to let it go.

The narrowest fix is to parse the third word with bool.Parse only when the message is OnPress, and leave every other message getting its string. I could instead guess types for any argument, but "true" may well be meant as text for some other message, so I am keeping this to OnPress. A word that is not true or false then throws, which suits a mistyped script. The header comment that describes the command language needs the new form. The career map test should press and release prefabCareer_Stage_FriendsProfile and check that IsUnfoldFriendsProfile turns false.